The project's root circuit tree is reachable only through an opaque member name, `_f4377_`. That makes every caller hard to read and review, especially here, where the translation table and language are taken from the project's root tree. The member should carry a name that says what it holds, and behaviour must stay the same.

In this file the project's translation table and its language both come from its root tree. The code passes `m_Project._f4377_` to `SharedResources.GetTranslationTable` and to `GetTranslationIdList`, and it calls `_f4349_()` on that same member to get `m_DkiLanguage`. The comments in the file already call it the root tree node, and callers in other files iterate it as a collection of `FTCircuit`. So `circuit_tree` describes it accurately, and I am renaming the member on the project class.

This has to be a plain rename and nothing more. The null-tree path must still throw inside the try and be caught, leaving the language null. I am not adding null guards here, because that would change behaviour. Every other reference has to move in the same step or the build breaks. That includes the save and load code in FluidTools and the PDF link code in GalriVia. It also probably includes reflection or serialization that keys on the member name, and that still needs a look. The build and the existing load, save and translation paths are the real test.